After a hand lets go of an object, its sensor keeps the sphere-cast radius it had while holding, so later touch and grab detection behaves differently from a fresh hand. Releasing should return the sensor to its normal free-hand radius, so repeated grabs stay consistent.

Today fjHandSensor sets up sensorTransform, localDirection and lastWallFind at initialization. ReleaseObject clears hasTouchTarget and found and sets hasChanged, but it never touches sphereCastRadius. The radius is probably widened or shrunk while a target is held, perhaps in step with largeGrabSize or scaleTouch. That change then outlives the grab, and the hand's sensing drifts over time.

I could reset to a fixed constant, or recompute the radius from the scale fields. Either would ignore per-limb tuning. So I capture the radius once, at initialization, in a new field, and restore it on release. I need to confirm that sphereCastRadius already holds its configured value at the point where I capture it. Calling ReleaseObject when nothing is held just rewrites the same value, which is harmless. I also need to check that the path handing the grab to FixBody, which always clears the sensor state, goes through ReleaseObject. Any subclass overriding ReleaseObject must call the base. A test should show that a grab that changes the radius is followed by a release that restores it exactly, with no drift across repeated cycles.